The limiter page cannot switch a channel's limiter on or off on the connected device, although the compressor on-off already works. It also has no shared way to show the limit level in other units. Operators should be able to toggle an output channel's limiter, see the state the device reports back, and read the level as volts, dBV or milliwatts into a given load. A channel without a limiter, such as an input, should be refused rather than silently accepted.

The view-to-view operations cover the compressor's bypass, and `OpDevBase.SetRealMessView` can set a field in a channel's LIMIT or COMP block and send it. Nothing routes the limiter's bypass from the page, though. I plan to add a limiter counterpart beside `SetCompres` that calls `DevCmd.SetValue` on the current device with `ptLimit` and `piViaEC`, so it follows the path the compressor already uses. It should return false for a channel that has no LIMIT block. "IN1" is probably such a channel, but that still needs checking.

The limiter level is stored in dBu, and 0 dBu is 0.775 V. I want one set of static conversions in `OpDevBase` that the page can call: dBu and volts, dBV and dBu, and milliwatts into a given impedance. Each returns a small value type. `DBuToDB` keeps the level unchanged, since the device uses the same scale, and also returns the voltage through an out parameter. The page side will also need its channel keys moved to the chText names.

The tests should pin down the following. Connect device 11, bypass OUT1's limiter, and assert that block (md, 5) on the simulated device holds 1 at index 12. Assert that IN1 is rejected. Then clear `Bypass` locally and wait for the read-back, so the value must come from the device and not from local state. `GetFromViewValue` should then report 1. For the conversions, I'll check known figures: 0 dBu is 0.775 V, 0 dBV is 2.214 dBu, 1 mW into 8 ohms is -18.755 dBu and converts back to 1 mW, and -6 dBu is 0.3884 V.